Code across the server raises domain events through a bare `DomainEvents.Raise`, leaving it to each file's usings to decide which `DomainEvents` type that means. This is fragile: another type with the same name in scope can make the reference ambiguous or send events to the wrong dispatcher. Every call site should clearly target the `PrivaVia.Utility` dispatcher, and listeners should keep receiving the same events.

In this handler, adding an extra email, deleting one by id, and deleting all of a unit's addresses by `DocId` each end by raising an `OrganizationModifiedDomainEvent`. The event carries an `EsdhParty` with that `DocId` and `IsOperational = true`. The call is a bare `DomainEvents.Raise`, so which class it binds to depends on the usings in each file. That probably breaks or becomes ambiguous once a second `DomainEvents` type is reachable. I still need to confirm that every current call resolves to `PrivaVia.Utility.DomainEvents`. If any resolves elsewhere, qualifying it would quietly change where its events go.

I could add a using alias or trim the conflicting using in each file. Spelling out `PrivaVia.Utility.DomainEvents` at each call site is more explicit, leaves the using lists alone, and stays correct whatever else gets imported later. The same edit applies to every raiser: F2Manager cases, organisations, dossiers, node access, app settings, session switching, and meeting participants. The event types, their arguments and the conditions under which they fire stay the same. The test is that the solution builds. It should also check that, for example, deleting an extra email still raises an `OrganizationModifiedDomainEvent` for the right `DocId`.